Copying or moving assessments corrupts data. Sample types come back from a copy with stray quote characters on the first and last item, because the stored comma-joined text gets wrapped in quotes before it is split. Id remapping also damages unrelated numbers. Replacing combination id 5 alters the tail of 15, and changing an assessment id 12 to 40 turns an IdPartRated of 112 into 140. Copies must keep the exact sample types, and remapping must touch only the ids it targets. Otherwise copied trials point at the wrong combinations and part ratings.

In the cancelled-assessment copy, the projection over AssesmentBD sets SampleTypes to JsonConvert.SerializeObject(t.SampleTypes). The column already holds the items joined with ','. Serializing a string wraps it in quotes, so a stored a,b becomes "a,b" with quote characters. A null becomes the text null. The loop later calls ass.SampleTypes.Split(','), so the first item gets a leading quote and the last a trailing one. The fix is to copy t.SampleTypes as it is. The same serializing projection appears in other services, so each of those needs the same change or the copies will keep disagreeing.

Dropping the serialization removes the accidental guard against null. Split on a null string throws, where before it got the text null. The comments here assume the inserts always store the joined text and never null. I still need to check every insert path before relying on that. The comments that point to "Line 24" and "Line 66" describe the old behaviour, so I am rewriting them to say what the projection and the split now do.

The combination id remapping in three places uses plain string Replace on tokens like "5,". The trailing comma stops "5," from matching the front of "51,", but nothing stops it matching the tail of "15,". That turns "15," into "1" followed by the new id. I am adding the missing check on the left side as a negative lookbehind for a digit, via Regex.Replace with "(?<![0-9])" in front of the token. The token is an Id.ToString() plus a comma, so the pattern holds only digits, possibly a minus sign, and a comma, none of which are regex metacharacters here. The replacement text is also only digits and a comma, so no substitution markers can appear. The existing limit stays: an entry at the end of the list without a trailing comma is not changed. I am keeping that and only noting it in the comment.

The PartRatesPen update in the part-rating move replaces every occurrence of idOld's digits anywhere in the JSON. That is worse than the combination case, because the text holds other numeric fields such as IdPartRated. A lookbehind alone would not help, since another field could hold exactly idOld. Matching the whole key and value is tighter: "\"IdAssessment\":" + idOld + "," replaced with the same form for idNew. This depends on the JSON having no space after the colon and IdAssessment not being the last property, since the match needs the trailing comma. I should check how PartRatePen serializes before trusting it. If the field were last, nothing would be replaced.

Other changes go with this one. The sibling services get the same SampleTypes projection fix. The sample-deletion path is changing too: it deletes the deleted sample's combinations first and removes samples from the highest number down. I am not touching that logic in this file.

Tests should cover the following. Copying an assessment whose SampleTypes is a,b yields exactly the items a and b, with no quote characters. A combination list such as "5,15," remapped from 5 to 40 becomes "40,15,". A list where 15 itself is remapped still changes correctly. Moving a part rating with idOld 12 and idNew 40 rewrites IdAssessment 12 to 40 and leaves an IdPartRated of 112 as it was. One more case is worth pinning down, since the lines do not settle it: what a stored null SampleTypes does on copy.